Queuing an outgoing message to disk can report success when it has actually failed. If the final flush of the temporary file fails, a partial file can still be queued. If every attempt to rename the file to a ".queued" name fails, the method returns a name that does not exist. Both cases should raise a clear error so callers never assume a message is queued when it is not.

The method writes the built MIME buffer with outputStream.Ko(...) inside a try that catches IOException. The stream is probably closed later, outside that try, so a failure on the final flush is never reported as a write error. The rename loop calls fil.A(...) on "name.queued", then "name_0.queued", "name_1.queued" and so on, until a rename succeeds or n reaches 10000. When the loop exits because n reached the limit, nothing checks whether the last rename worked. The method then returns a queued path that was never created. I close the stream inside the try, right after the write, so a failed flush reaches the existing IOException handler. Any later close then has to tolerate an already-closed stream, and that still needs checking.

For the rename, I keep the result of each fil.A call in a local variable instead of calling it again after the loop. Calling it again would try one more rename and could change the outcome. If no rename succeeds, I throw MailException 306 with the last path tried. Tests should cover a flush failure ending up in the error path, and a run where every rename fails producing error 306 rather than a returned name.